The protocol map entry draft still uses the old flow and access vocabulary. It picks RegisterRead/ProviderPublish for flow and ReadOnly/Initialize for access. The rest of the app, including the system integration summary and the endpoint image explorer, now reasons in terms of ingress versus egress. The draft item's defaults need to follow that model. A RegisterOnly entry should default to ingress with write access (write/readback storage). Every other source should default to egress with read access. That keeps new map entries consistent with how they are displayed and consumed elsewhere.

Today OnValueSourceChanged resets Flow to RegisterRead when the source is RegisterOnly and to ProviderPublish otherwise. It then sets Access to ReadOnly or Initialize to match. OnFlowChanged ties Access to Flow the same way, with RegisterRead giving ReadOnly and anything else giving Initialize. The other view models now compare against ProtocolProjectionFlow.Ingress, so the old flow names no longer fit the model. A RegisterOnly entry is really storage that the protocol side writes into and reads back, which is an ingress flow with write access. Other sources publish outward, so they are egress with read access.

I keep the existing structure and swap only the enum members. That preserves two things: the double assignment, where Access is set explicitly in case Flow already held the target value and raised no change event, and the Flow-driven Access coupling in OnFlowChanged. I considered dropping the explicit Access line and relying on OnFlowChanged alone. That would break exactly in the unchanged-value case the comment describes. The XML doc on OnValueSourceChanged also has to be reworded, because it names the old defaults.

Edge cases: switching between two non-RegisterOnly sources leaves Flow at Egress with no change event, so the explicit Access assignment still has to land as Read. Likewise, a user who manually sets Flow to Ingress gets Write. Tests should pin down, for each source, the resulting Flow and Access pair, both after a real flow change and after a source switch where Flow stays the same. Serialization and any other code that still refers to the removed enum members probably need a look as well.